Cancelling a SpectraMagic NX import while a file's standards or samples are being converted does not stop cleanly. The conversion returns null on cancel, and the import deconstructs that result right away, so it throws, and the per-file error handling reports a failure. A user-initiated cancel should end the import quietly, not look like a broken file.

Right now ConvertSamplesAndSaveAsStandardIfRequired returns null in two cases: when the incoming list is null, and when CancellationPending is seen inside the loop. Its own comment admits that the callers deconstruct the tuple, so the null throws and the per-file catch reports it. The list-null case is fine because the callers check their lists first. The cancel case is the one that turns a normal cancel into an error. I could have every caller null-check the result. The cleaner fix is to make the cancel path return a real tuple holding what has been converted so far, nothing saved, and have the caller check CancellationPending right after the call and return. I will add that check after the sample conversion call. The standards call sites probably need the same check, so I need to look at each one.

I will update the method comment to describe the new contract. The test should set WorkerSupportsCancellation, call CancelAsync before invoking the private method through reflection, and pass in one standard. It should assert that the deconstructed dictionary and property list are both empty. That shows the method returns a non-null empty result when cancel is seen before the first item.